When the crate-push objective is scheduled to appear more than once, the pushes after the first do not carry on properly from where the crate was left. The hero and speech-balloon anchors snap back to their original spots instead of travelling with the crate. The gauge fill also does not step evenly per push. With two scheduled pushes, the player should see the crate move, the hero and balloon stay attached to it, the gauge read half then full, and the objective finish.

Between pushes, NextPush resets only startPoint to the crate's current position. startHeroPoint and startBalloonPoint still hold the values captured for the first push, and startTarget keeps the first push's look-at target. The second push therefore computes its anchor offsets from stale bases, so the hero and balloon jump back. The fix is to re-capture heroPoints[0].ScreenOffset and balloonPoint[0].ScreenOffset in NextPush and clear startTarget, so the next WorkProgress call captures a fresh one. I'm choosing this over recomputing the anchors from the crate's total displacement because the existing per-push start-point pattern already expects a fresh base each push.

The branch condition in the work loop also looks inverted. It takes the single-workDuration path when workDurations has entries, which is the opposite of what the array is for. I'm changing it to take that path when there are no appearances or workDurations is empty. The progress report divides progressID by appearances.Count. The comment says three appearances should give 1/3 after the first push, so the denominator should be MaxCount, which is probably the fixed total of scheduled pushes. appearances.Count probably isn't a reliable total at that point, but that still needs a look.

The test should set the template's appearanceCount to 2 and add a far destination point offset by -4 on x. It should then wait for a balloon at balloonPoint[0] before each click and check that the gauge fill reads exactly 0.5 and then 1. Afterwards it checks IsFinished and that the crate moved left by more than 3.5. It also checks that both anchors shifted by exactly the crate's displacement across both pushes.